The crack-check code that computes stresses for load cases A and C calls GetStresses with named arguments (N, M, p_eff, ηlt, Fsd) that no longer match the method's parameter names (N_k, M_k, A_s_ceff, at and, probably, α_e). The file therefore fails to build, which blocks the SLS crack calculation. The call sites need to use the current parameter names while passing exactly the same values as before.

Both GetStresses calls, the positive-moment case with section0.Mk1 and Area_a and the negative-moment case with section0.Mk2 and Area_aForNegativeMoment, bind their arguments by name. The stress routine now works with N_k, M_k, A_s_ceff and at: it multiplies N_k by at and scales bfz(M_k) by at. The old names N, M, p_eff, ηlt and Fsd no longer exist, so the compiler rejects both calls. The last parameter is probably named α_e now, but I still need to check that against the method signature.

I keep named arguments rather than switching to positional ones. The calls skip no optional parameters that I know of, but the names document which value fills which slot, and a positional call would silently misbind if the parameter order ever changes. The mapping is one to one: N becomes N_k, M becomes M_k, p_eff becomes A_s_ceff, ηlt becomes at, and Fsd becomes α_e. The values stay the same: 0 for the normal force, the Mk1 or Mk2 moment, the area, LongTermParticipation, and ReinforcementSectionHeight. I notice that a section height feeding a parameter named α_e is unclear, and it deserves its own check. Here I only restore the build without changing behaviour.

The ρ_p_eff assignments after each call stay where they are, because GetStresses returns a new object. A useful test runs both load cases and pins down the resulting σ_s2 and crack width, so that any argument misbinding shows up as a changed number.